The order grid shared by the Trade Throttle and Trade Basket fights the user. Each last-price refresh rebuilds the grid, so unticked trades come back ticked, typed quantities are lost and a cell being edited is thrown away. Allocation splits over every trade rather than the ticked ones, and sizes from a buying-power figure read once when the window opens. A basket's own trade choices are ignored, quantities stay editable where they shouldn't be, and Submit with nothing ticked does nothing silently. Ticks, edits and sizing should hold, follow the live account, and be explained.

Today ShowTrades clears grdTrades and adds every row again with the Trade cell set to True. It runs after AddOrders, after each UpdateLastPrices and after every allocation change, so each price tick wipes the user's choices. The ticks and typed quantities live only in the grid; TickedTrades reads them back at submit time by parsing the Quantity cell. The trades in mcolTrades never know which are wanted, which is why UseAllBP and UpdateQuantities divide by mcolTrades.Count: they have nothing better to count.

The root fix is to make the trade record the source of truth. TypeThrottleTrade carries a bTrade flag, and I mean to use it: AddOrders keeps a basket's own bTrade and ticks every throttle trade, a CellValueChanged handler writes ticks and parsed quantities back into mcolTrades (recomputing dFundsNeeded), and a CurrentCellDirtyStateChanged handler commits checkbox edits at once so a tick counts without leaving the cell. TickedTrades then calls EndEdit and just filters mcolTrades. I could instead snapshot the grid before clearing and restore it afterwards, but that keeps two copies of the state and still kills an edit in progress.

ShowTrades itself should stop rebuilding. It rebuilds rows only when the keys differ from the row tags in count or order, and otherwise sets each cell through a helper that skips cells in edit mode and leaves equal values alone, so a refresh neither interrupts typing nor fires change events for nothing. Writing the same value back also means my CellValueChanged handler sees values that already match the trade, which is harmless. Last is rounded to four places and Funds to two for display.

Sizing needs the live account. mdBuyingPower is read once in Initialize from StockBuyingPower, so it drifts as orders fill. I'll look the account up each time through the default broker, returning Nothing when there is none or the account is missing, and treat that as zero. The throttle's percent allocation should use the capital the throttle itself sizes by, probably CurrentBP plus the absolute long and short position values, while the basket's investment methods keep plain CurrentBP. Per-basket methods and UseAllBP divide by the count of ticked trades, returning 0 when none are ticked. ModifyPercentAllocation still touches every trade, which is fine since unticked ones are not submitted.

Smaller pieces go with it. Quantity becomes read-only for baskets and for closing trades, since there the quantity comes from the investment method or the position. Last prices come from GetRTFieldValue on the data manager instead of fetching a data object. Whether that call's True argument allows a fallback to the last stored price still needs a look. Column headers get translated in TranslateForm through TL on the column name. The grid and button get names so tests and layout code can find them. Submit with nothing ticked shows a message, "No symbol is selected.", instead of silently doing nothing. Elsewhere, frmTradeThrottle's Owner must become a real Form derived from goMainWindow's handle, since goMainWindow is no longer a Form itself.

Tests should pin down that an unticked row stays unticked and an edited quantity survives UpdateLastPrices, and that a basket's preset bTrade is kept while throttle trades arrive ticked. Per-basket and UseAllBP splits should count only ticked trades, and sizing should follow a change in the account's buying power after Initialize. Quantity should be read-only for baskets and closing trades, and Submit with none ticked should raise no OnSubmitOrders.